The POA instruction screen's partial class files don't agree on names, so the project doesn't build. Each part names the current instruction type differently: POAInstructionType, mInstructionType, Option or Instrument. They also refer to the lookup parameter object and the helpers client under different names. The grid handlers compare against column-name constants that nothing declares. I want every part to use one field for the active instruction type, one parameter object and one client, with the column names declared. The screen should then compile and behave as it already intends for DIBRSNTOTAL, OAPOA, POA and POAREV instructions.

The cell-value handler in this file branches on the grid column. For the quantity path, it recomputes row amounts only when the instruction is DIBRSNTOTAL or OAPOA and the transfer reason code is "0009" or "0090". For the NSDL DP, order and out-account columns, it builds a UCCPARAMSC and calls GetUCCListAsync, detaching and reattaching GetUCCListCompleted first so the handler is attached once. For COUTCTRID, it skips the CM ID check when the instruction is OAPOA. The problem is that it reads the instruction type from POAInstructionType and holds the parameter object in objUCCParamSC. The other parts of the class use different names for the same things.

Deciding on one name, currInstructions fits best. The toggle handler in the option-selection part parses the button's Tag into Option, and the other parts need to read the same value. A local alias per file would keep the drift alive. I also write the enum as Model.Masters.Instructions instead of bare Instructions. The enclosing namespace is BelmeRa.Transactions.Instructions, so a bare Instructions inside it probably resolves to the namespace rather than the enum. That is likely part of why these comparisons don't compile. Qualifying the enum avoids the clash without renaming a namespace that other screens probably share.

The same reasoning applies to the lookup parameter and the client. I rename objUCCParamSC to _UCCPARAMSC in all three lookup branches, in both the assignment and the GetUCCListAsync argument, so the call always receives the object just built. The helpers client is already _HelpersSrvClient here. The validation part still says mHelpersSrvClient and mInstructionType, so those move to _HelpersSrvClient and currInstructions. The loading and enabling code sets COPTION and NFILETYPE from Option, and the ISIN editor setup checks Instrument; both switch to currInstructions too. The declaration of _UCCPARAMSC and currInstructions probably lives in another part and still needs a look so that it exists exactly once.

The COLUMN_ names that the handler compares e.Column.FieldName against are not declared anywhere. I declare them as private constants, each holding its own name as the key. The validation part has the same gap for its ErrorMessage keys, which get the same treatment. Whether these values match the FieldName settings on the grid columns still needs a check against the layout. If they don't match, a branch simply won't fire, and the failure is silent, so I treat it as a real risk.

Edge cases stay as they are. The && and || grouping in the recompute condition is kept, so DIBRSNTOTAL with reason code "0009" recomputes, while POA with the same code does not. The OAPOA exemption on COUTCTRID is unchanged, and so is the ISIN-side condition where && binds tighter than || for reason codes "0" and "BC". Since only names change, no condition should alter its truth table. I'll read each edited expression against its old form to confirm nothing was widened or narrowed.

Tests should pin down several things. A quantity change on a DIBRSNTOTAL or OAPOA row with reason code "0009" or "0090" recomputes the total, and any other type or code leaves it alone. Editing COUTCTRID under OAPOA skips the CM ID check, while under other types it runs. Each lookup column sends a parameter object carrying its own COPTION, such as CONVERT_NSDLDETAILS for COUTACNO. Repeated edits leave GetUCCListCompleted raised once per lookup. Choosing an option button sets COPTION and NFILETYPE from the same currInstructions the handlers read.